The AzureBlob component's public properties no longer work against the current storage core. The core's accessors now go by descriptive names such as GetAccountKey, SetContainerName, GetBody and GetLeaseId, and some values sit in member objects. The wrapper still calls short, unclear member names. Account, AccountKey, Authorization, BlobData, BlobDelimiter, BlobMarker, Blobs, Blocks, Container, ContainerMarker, Containers, AccessPolicies and LeaseId must read and write the same core state as before. Their public names, behaviour and exception type must not change, so existing callers keep working unchanged.

Each AzureBlob property is a thin pass-through to obj. The getter or setter calls one core member, wraps any global::CloudStorage.ApiException in a CloudStorageException tagged "AzureBlob", and for collections builds a fresh list wrapper around what the core hands back. Today those calls use one- or two-letter names: T and A for the account key, M and r for the account name, W and v for the body, TT and rr for the lease id, and so on. Those names say nothing about what they do. The core now exposes descriptive accessors and member objects instead, so the wrapper has to be rebound to them. The BackblazeB2 and ShareFile wrappers need the same treatment, so I'll handle them alongside.

Most properties map one-to-one onto a named pair: GetAccountKey/SetAccountKey, GetAccountName/SetAccountName, GetBody/SetBody, GetMarker/SetMarker, GetContainerName/SetContainerName and GetLeaseId/SetLeaseId. Blobs and Blocks read from GetBlobItems and GetBlockList. A few values don't come through method pairs. BlobDelimiter and ContainerMarker live on member objects, blobDelimiter and containerMarker, read with x() and written with E(). AccessPolicies reads the accessPolicies field directly. The Authorization getter goes through obj.cwq.r(), while its setter uses SetOAuthAuthorization. That asymmetry is unclear, so I want a test to show that a value set there reads back unchanged. Containers reading from GetMetadata is another name I should confirm against the core. The same goes for the ShareFile Authorization and option properties, which now point at GetCurrentPath, GetAccount and GetUser.

I'm keeping this a rebinding and not reshaping the wrapper. The try/catch per accessor, the "AzureBlob" tag and the public signatures all stay. Callers only ever see CloudStorageException, and that contract shouldn't move. I could add new helpers in the wrapper to hide the core's shapes, but the member-object accessors are already small. An extra layer would just be one more place for the mappings to drift.

The edge cases are about preserving the details that sit around the calls. The byte-array setter for BlobData still clones the caller's array before SetBody and passes null through as null. The getter still returns what GetBody gives back without copying. The string form of BlobData still encodes and decodes through TextCodec with the charset from ComponentCore.k(), now over GetBody and SetBody. SetBlobData with an offset and length still goes through ByteSegmentFactory.c before SetBody. The list wrappers keep their flags as they are: false for AccessPolicies, Blobs and Blocks, and true for Containers. Each read still builds a new wrapper, with no cached instance.

Beyond this file, the B2 wrapper moves to fields and member objects such as obj.t, appKeyMarker, dgq, dgr, dgz, dha and dhb. Its comment says the app key marker read also supplies the event charset in the Fire methods, so those call sites probably need a look. ShareFile moves to named Get/Set pairs. Other components not in front of me probably follow the same pattern, and each one still needs checking for leftover calls to the old names.

Tests should pin round-trips. Set then get must return the same value for Account, AccountKey, Authorization, BlobMarker, BlobDelimiter, Container, ContainerMarker and LeaseId. Changing a byte array after assigning it to BlobData must not change what BlobData returns. A string assigned to BlobData must come back through the charset unchanged, and null must stay null. Blobs, Blocks, Containers and AccessPolicies must reflect the core's collections after a listing call. Finally, a core ApiException raised from any accessor must surface as CloudStorageException tagged "AzureBlob".